Under Mono, the customer-facing pole display does not update as a sale goes on. Values such as the transaction number, cashier, subtotal, discount, taxes, totals and tenders stay frozen, and the item list and activity log do not refresh. The display is driven by data binding, and under Mono these changes never reach the bound controls. It needs to track the transaction live under Mono, as it does under .NET.

The view model raises `PropertyChanged` for its scalar properties. It exposes `Items` and `ActivityLog` as `ObservableCollection`. WinForms binding on Mono probably does not listen to `INotifyPropertyChanged` or `INotifyCollectionChanged` the way .NET does. It looks for a `<Property>Changed` event per property, and for list sources it understands `IBindingList`. So the collections never signal adds or removes, and the scalar labels never re-read their values.

For the lists, I switch to `BindingList<T>`, which WinForms understands on both runtimes. Callers that only use Add, Clear and indexing should keep working, but any use of ObservableCollection-only members such as `Move` or `CollectionChanged` still needs a look. For the scalars, I declare `EventHandler` events with the `Changed` suffix: TransactionNumber, Cashier, CashierId, SubtotalBeforeDiscount, SubTotalPrint, DiscountPrint, TaxesPrint, TotalPrint, TotalNonCashPrint and TendersPrint.

I could edit every setter to raise its matching event. Instead I hook `PropertyChanged` once in the constructor. The hook looks up the backing field named `e.PropertyName + "Changed"` by reflection and invokes it. Properties without such an event are skipped through null-propagation. That keeps the existing notification code as the single source of truth. The subscription must happen before the initial assignments so those assignments also fire.

A test should set each listed property and confirm its `Changed` event fires. It should also confirm that a property with no matching event does not throw, and that a binding to `Items` sees additions.